The code still uses the old `_3S.ElreVia` root namespace, but the product now lives under `PELTELOR.ElreVia`. The gateway configuration sources should declare and import the new root so they line up with the renamed core, controls and utilities assemblies and keep compiling against them.

This file sits in `_3S.ElreVia.DeviceCommunicationEditor.GatewayConfig`. It imports `_3S.ElreVia.Core`, `Core.Online` and `Core.Online.GwClient` to reach the gateway client types. It holds the driver and router lists read from one gateway. Once the referenced libraries move to the `PELTELOR.ElreVia` root, those using directives stop resolving. Sibling classes in the same namespace, such as `OnlineDeviceFactory` and the gateway interface settings, must then find each other under the new name. So I change only the root segment, both in the namespace declaration and in each using. I add no aliases or shims that keep the old prefix alive. A mixed state would be worse than a clean rename.

The rename has to cover every file at once: the GatewayConfig folder, the rest of DeviceCommunicationEditor, and OnlineManager. It also has to reach fully qualified references in code and in doc comments, such as `TreeTableViewNode` parameters and `see cref` targets, because those are easy to miss. A full build with no leftover `_3S.` occurrences is the real check. Reflection or type-name strings, like serialized settings, still need a look.